The generated Lua bindings for the Bindings class do not build. Every partial file of the class declares its own copy of the shared lua, api, gcFunc and closeFunc fields, which makes the fields ambiguous. Each file also opens a long list of namespaces, many unused and some probably no longer resolving. The binding layer needs to compile again, with the shared state declared once for the whole class and each file importing only what it really uses. Until then, nothing that depends on the Lua scripting bridge can build.

Bindings is a partial class split across many files. Each part declares the same four private readonly fields: lua, api, gcFunc and closeFunc. One file even carries a summary comment saying these fields are shared by every generated binding and copied into locals for the lambdas. In C# every part of a partial class is the same type, so repeating a member is a duplicate-definition error, not a harmless copy. That alone stops the build. The fix is to keep one declaration for the whole type. I'm removing it from every part here, so I still need to confirm that a single declaration exists in the constructor's file or another shared part. If it doesn't, I need to add one there.

The second source of errors is the using block at the top of each part. These lists mix generated and hand-written references: Monster.Model, Monster.Zone, LevelGenerator, DavyKager, CLib, SharedMonogameTypes, MonsterSource.* and many more. Most are unused in these files, and some probably don't resolve in this project at all. A missing namespace is a hard error, so I'll trim each file down to what its code actually references. I won't try to add project references just to satisfy imports nobody uses. The aliases go too when nothing uses them, such as Attribute, ModelObject and MS. Aliases still in use stay, such as LuaMeta, Gen, MGXNA, MGI and MGG.

The lighting file needs more care. It imports Monster.Scene.Lighting.Light and Monster.Gameplay.Objects.Monster.SpikeArmorSkill as if they were namespaces, but they are probably types, and that file binds a nested LightVertex. I'll turn both into using static so nested members resolve, and move Monster.Gameplay.Objects to the top level. One edge case is the leading "Monster" segment inside Monster.Gameplay.Objects.Monster.SpikeArmorSkill: inside the MonsterGenerated.Lua namespace it could resolve in surprising ways, so I'll check it compiles. Names like Monster.Engine.Lévi.Game stay as they are, since the code still uses them.

The real test is a clean build of the generated bindings with no duplicate-member or unresolved-namespace errors. Past that, a smoke test should open a Lua state, register a few metatables (PlainDoor, BodyCollision, LightVertex) and run garbage collection and close on them. That confirms the single gcFunc and closeFunc are still wired up for every part.